The Maybe<T> type in Lantenix.Common.Utilities is cluttered with redundant qualifications. Inside the generic type, signatures and base lists spell out Maybe<T>.IElse and Maybe<T>.IElse<TResult> in full. Else methods write System.Action even though Action is used unqualified elsewhere in the file. Some members use this._value and this.Value, and one cast is written with a stray space. The noise makes the fluent if/else API harder to read and review. The file should read consistently with no change in behaviour, public surface or semantics of any method.

Maybe<T> exposes a small fluent API. IfIsEmptyThen and IfIsEmptyThenReturn, and the matching IfHasValueThen and IfHasValueThenReturn, hand back an IElse or IElse<TResult>. Two private classes implement those interfaces. ElseResult runs the else delegate when the if-branch was skipped. EndResult keeps the if-branch result and ignores the else action. Both interfaces are nested inside Maybe<T>, yet every reference to them, including the base interface of IElse<TResult>, is written as Maybe<T>.IElse. The Else methods take System.Action while the interface declares plain Action. Equals and the Value getter mix in this. prefixes, and the cast is written "(T) this._value".

None of this is a bug. Inside a generic type, the name of a nested type already binds to the instance with the enclosing T, so Maybe<T>.IElse and IElse are the same type. For the nested classes ElseResult<TResult> and EndResult<TResult>, the unqualified name still refers to the outer Maybe<T>.IElse<TResult>, because neither class declares anything called IElse. The file already resolves Action unqualified, so System.Action names the same delegate. Dropping "this." changes nothing either: Value and _value are not shadowed by any parameter or local in those members. other.Value stays explicitly qualified because it refers to a different instance.

I want to keep this purely cosmetic. I won't rename anything, move the interfaces out of the class, or change the visibility of the private result classes. Pulling IElse to namespace level might look tidier, but that would change the public type identity that callers reference as Maybe<T>.IElse and would be a breaking change. Stripping qualifiers keeps the metadata identical.

One edge case is the self-reference in "interface IElse<TResult> : IElse". Within the body of a generic interface, IElse with no type arguments can only mean the non-generic nested interface, because arity disambiguates. So the base stays the same as before. Also, no ambiguity creeps in with Action: the file uses it bare in the IElse interface declaration and elsewhere, so a conflicting Action type would already have caused trouble.

No other files should need to change, since the public signatures compile to the same types. A build is the main check. Existing tests over Maybe are worth running to confirm that Else still fires only when the if-branch was skipped, that ElseReturn returns the if-result from EndResult, and that Equals still treats two empty instances as equal and compares values otherwise. If tests are missing, I'd add one for each branch to pin that behaviour down.